Collecting a bonus pickup from the bonus tower adds 1000 points and shows the score, but no gold-coin effect appears. The tower also never settles back to its idle frame, because nothing in this class clears its moving flag. A pickup should do both.

Today, when a pickup in bonusList is hit, the loop adds 1000 through ScoreMgr, shows the score at pos1, then despawns the item and must stop right there. Further down, BonusTowerAnim.SetFrame(1) runs only while isBonusTowerMoving is false. The existing comment admits that nothing in this class clears the flag, so the idle frame depends on some other code, and the reward has no visual effect. I want one call, ExplosionMgr.Instance.DispGoldCoin(), to show the gold coin and also clear the flag. I could clear the flag here and spawn the effect on its own, but keeping the effect and the tower state together in ExplosionMgr follows the other effect hooks being wired into it now.

The call has to come after the score lines and before SelfDespawn and the break. Otherwise it never runs for the collected item. I also update the comment on the idle-frame check to say which code now clears the flag. A test should collect a pickup and then check three things: the score rises by 1000, a gold-coin effect appears, and the tower holds frame 1 afterwards.